If I read a panel into a new plant, send to it, then press Disconnetti and Connetti again with the plant still open, sending new changes goes wrong. For example, an output added to area 1 from its folder's popup does not reach the panel properly, and it should stay in the tree afterwards. A send after a reconnect should behave exactly like the first one: the serials go out, then the complete send, with every user written. After closing and reading the panel back, the added line and output should both be in their folders. This matters because operators routinely reconnect without closing the plant.

Today the user loop of the complete send takes each user from CentraleXScarico: the XU entries, then XM, XTI and XTA. But user 0 comes from CentraleCorrente, and ScriviUtente is called on CentraleCorrente. CentraleXScarico only becomes the same object as CentraleCorrente at the point where AzioneSelezionata is set to 1 during the read. After a disconnect, the read's CentraleXScarico is probably gone, so a send in the next session reads users and clears ToBeSend on an object that is missing or stale. I will take all four groups from CentraleCorrente, the object that actually gets written. I prefer that to reassigning CentraleXScarico on connect, because the loop then no longer depends on what an earlier read left behind. The comment at the assignment also needs rewording: the user loop no longer reads through it, and what remains is the CRC read back filling it.

The dispatch on the operation code has an empty branch for cnsInvioCompletoCE, and nothing that handles O_SERIALS_MOD. Since IniziaInvioCompleto sends the serials first, the complete send has to follow them. When O_SERIALS_MOD completes, I set fmainform.ReqDaEvadereDn to TEL_X_COMPLETA.

In the login handler, fmainform.InfoDaCentrale is reset to 0 only after the session has been activated. That can wipe what the new session reports when it opens, and the send waits for a 3 or a 114 from the panel. The reset should happen before the session opens, so it drops only the previous session's info. InviaInfoModuli is also changing its parameter order and types, so every caller needs a look to make sure it passes the family, the file name and the state in the new order.

The test should extend the existing plant exchange scenario. On the first pass, it disconnects and connects with the plant open, adds an output under OA01 from its popup, sends, and asserts that OA01 has one child. On later passes, after File, Chiudi and a fresh read, it asserts that OA01 holds the output just as LA01 holds the line. The existing checks on the renamed area and on the DEFENDER HYBRID should still pass.